In the first-trimester screening record, changing the exam date or the nuchal translucency date leaves bound views showing stale gestational week and risk values. The change notifications name a property that does not match what actually depends on these dates. Separately, reading the first-trimester risk on a record that has no parent mutterpass attached throws instead of returning nothing. Views should refresh correctly, and detached records should read safely.

Right now the Date setter calls NotifyChanged("TripleDiagnostikAgeRisc"), and so does the setter for _ErsttrimesterNackentransparenzDate. Going by the comments and by the risk getter, the values that really depend on these dates are ErsttrimesterSSW and ErsttrimesterRisiko for the exam date, and ErsttrimesterNackentransparenzSSW for the nuchal translucency date. The risk getter calls GetSsw(Date), so it does depend on Date. Bindings on the Ersttrimester properties therefore never get told to re-read. I will replace the notifications so Date raises ErsttrimesterSSW and ErsttrimesterRisiko, and the nuchal date raises ErsttrimesterNackentransparenzSSW. I will also update the comments to match. I still need to check that those property names exist with exactly that spelling, because a misspelled name would fail silently. I also need to check whether anything still binds to TripleDiagnostikAgeRisc on this type and relied on these notifications.

The risk getter calls GetBackReference().EpikriseSchwangerschaftInstance without checking for a null back reference. A record that has not yet been attached to a parent throws a NullReferenceException as soon as a view reads the risk. I will guard the back reference so the getter returns string.Empty in that case, which is the same result it already gives for an unknown age. I will not add a check on EpikriseSchwangerschaftInstance, since I don't know whether it can be null. That still needs a look.

Tests should cover three things. Setting Date should raise Date and the two Ersttrimester names. Setting the nuchal date should raise ErsttrimesterNackentransparenzSSW. Reading the risk on a detached instance should return an empty string without throwing.